Double-tap detection is unreliable. Whether two quick taps count as a double tap depends on the frame and frame rate, not on how far apart they were. Two releases less than 0.4 seconds apart should make a double tap at any frame rate, and slower pairs should not.

Each frame, the tap score `m_tapTime` decays by an amount taken from the sub-millisecond fraction of `Time.time`. That amount is effectively noise: it jumps about from frame to frame and has no link to how much time has passed. So the window between two releases that still counts as a double tap changes from frame to frame, and frame rate shifts it further. The decay needs to follow elapsed time instead. I will subtract real delta time from `TimeExtensions.GetRealDeltaTime()`, scaled by 3, so the score falls by 3 per second. The intended result is that releases less than 0.4 seconds apart double-tap. I use real time rather than scaled game time, probably so a paused or slowed time scale does not stretch the window. `Mathf.Max(0, …)` still clamps the score at zero, and the release handling after it stays as it is.

A test should tap a double-tap button at 10 and at 60 frames per second. At both rates, two taps a second apart should fire nothing. Two taps a tenth of a second apart should fire the action exactly once. The test should restore the frame time afterwards.